The shared enums were renamed, and the citadel statistics tab still uses the old member names for boost kinds, building types, resource types, boost provider kinds and research state. Those names no longer exist, so the client does not build. The food, wood, stone, silver, iron, upkeep, storehouse, research and building statistics pages should use the current names and show the same figures and bonus rows as before. The renaming should not change what players see. Other screens that use the same enums need the same update.

The stat tab builds every figure from lookups keyed by enum members. The food page reads a farm consumption boost and reduces it by an upkeep-reduction percent. Each resource page then calls FillResourcesBoostsCategory with a per-resource production percent, and FillResourceBuildingCategory with a building type and a per-building production boost. The upkeep table, storehouse capacity, the Military, ResourcesAid and Misc sections, and the research level count all name members too. Many of those members were renamed in BoostKind, BuildingType, ResourceType, ProviderKind and ResearchState, so these references are now dangling.

Most renames are one-to-one. FarmProductionPercent becomes FoodProductionSpeedPercent. FarmProduction becomes FoodProductionByBuildingsPerHourValue, and the wood, stone, silver and iron pairs follow the same pattern. Lumber becomes Wood and SawMill becomes Sawmill. The provider cases gain a Provider suffix: Talent becomes HeroTalentProvider, Equipment becomes HeroEquipmentProvider, EquipmentSet becomes SetProvider and Boost becomes BoostCardProvider. A few need judgement, and I should check their meaning against the enum definitions rather than guess from the name. FarmProductionConsumptionPercent probably maps to ArmyUpkeepValue, since the food page treats it as army consumption. Storehouse_CapacityValue probably maps to ResourcesProtectionValue, the boost storehouse levels carry. ResearchState.Ready probably maps to ResearchNormal, meaning a research that is not upgrading. If that last mapping is wrong, the rule that an in-progress research counts only levels below its current one breaks quietly.

I keep the code's structure and only swap names. Wrapping old names in aliases or a translation layer would hide the rename and let the two vocabularies drift apart. Updating call sites directly keeps the compiler as the check. TradeConvoyMaxSentAllowed and ResearchSpeedPercent seem to keep their names, so I leave them alone. I still need to confirm they exist in the renamed enum.

Several spots must stay consistent with each other, not just compile. GetBoostValue special-cases the watchtower radius and the gem fuse rarity by comparing against the same kinds FillBuildingsStatistics passes in. Both sides must use WatchTowerRangeValue and GemMaxFuseRarityValue, or the radius shows as a percentage and the rarity check is skipped. The rarity value is still cast straight to ItemRarityKind, so its numbering must match that enum. FillResourcesBoostsCategory matches the all-resource boost in two places: the snapshot filter and the set-level loop inside the SetProvider case. Both must use ResourceProductionSpeedPercent, or set bonuses disappear from the Bonuses list. The two upkeep-reduction lookups, on the food page and per unit in the upkeep table, both move to ArmyUpkeepReductionPercent.

Other screens reference the same members. The shop tab uses energy limit, march speed and timer kinds. The counselor manager uses march count, beast and forge checks, and the kingdom army view uses beast kinds and headcount. They need the same treatment in step, and I'll search the project for leftover old names. The provider switch's fallback branch is outside this edit, so I should look at whether any provider kind was added or merged by the rename and would now fall through.

A test should check that the food page shows gross production as net plus the upkeep-adjusted consumption. It should check that each resource page lists both its own speed boost and the all-resource boost, including rows from an equipped set. It should check that the watchtower row carries the distance unit and a zero fuse rarity shows the red X. Finally, a research mid-upgrade should contribute only levels up to one below its current level.